Search results in the DalbeLia search server come out wrong in two ways. When a query has several words, hits from earlier words leak into the entries parsed for later words, so matches get counted again or wrongly attributed. Separately, the text cut out of a value for a "from-to" range comes out two characters short. Both should behave correctly so that result lists and their snippets are accurate.

In each of the three loops over the query words, I look up a word with Settings.WordlistStore.GetEntry and then do `hits += einWort.Content` before splitting `hits` on ';'. Since `hits` keeps what earlier iterations stored, every later word splits its own content together with all previous content. Earlier entries get processed again and pinned to the wrong word. Assigning instead of appending, `hits = einWort.Content.ToString()`, makes each pass parse only the current word's entries. ToString() also covers Content not being a plain string. I'm fairly sure nothing later in these loops depends on the accumulated `hits`. Still, I should check whether `hits` is read after the loops.

The range handling parses "from-to" and calls `Substring(from - 1, to - from - 1)`. That treats the positions as 1-based, but the length is off. An inclusive span from `from` to `to` has `to - from + 1` characters, so the current call drops two. For from equal to to it would even pass a negative length and throw. I'm fixing both places, where the result feeds `text` and where it feeds `word`. One edge case remains: a `to` beyond the value's length still throws, and I'm not addressing that here. Tests should cover a two-word query whose hits must not repeat, a range like 2-4 that returns three characters, and a single-character range.